The names for licence status and app access kind do not match across the app. The activation dialog talks about licensed and trial states, while the access service checks for error and grace-period states and a plain "trial" access kind. One consistent vocabulary is wanted so every caller builds against the same members and reads the same meaning. How anyone gets access must not change.

Right now AppAccessService loads settings and asks LicenseService for the effective state. If that state is LicenseStatus.Error, it falls back to the locally stored state, but only when the local state is Active or GracePeriod. It then grants licensed access for Active or GracePeriod. For a trial, it reports AppAccessKind.Trial when time remains and TrialExpired when it does not. The status enum is being reworked into one set: Active, Grace and Failed replace the mix of GracePeriod, Error, ActiveLicensed and ActiveTrial. The activation dialog moves to Active or Grace at the same time. This file has to follow those names or it stops compiling. The access kind for a running trial becomes TrialActive, which pairs clearly with TrialExpired.

I could keep the old members as obsolete aliases. I'd rather not, because aliased enum values make the pattern matches harder to read and leave two names for one meaning. Instead I rename everything here and keep the logic exactly as it is. The fallback comment also needs to say "Grace" to match the new name.

Other switches on AppAccessKind and LicenseStatus still need a look, and so do any UI text or telemetry tied to those names. Tests should pin down the following:
- a failed effective state with an active or grace local state still gives licensed access;
- a trial with time left gives TrialActive with at least one remaining day;
- an expired trial gives TrialExpired with zero days.